The update path for follow-up administrative requests decides which detail row to save by comparing the request type code against bare numbers: 11 for vacation and 7 for resignation. The local variables are named vaguely, and one query ends in a redundant call. Readers have to know the codes by heart to follow the logic, and a typo in a number would go unnoticed.

Please make this code read clearly, with the request types named rather than numbered and the variables named for what they hold. Behaviour must stay exactly the same.

Today, after copying the parent's values, the update method checks two conditions. It saves a vacation child when `FollowVacationRequests` is set and `RequestTypeCode == 11`. It saves a resignation child when `FollowResignationRequests` is set and the code is 7. In each branch it looks up the existing child by `FollowRequestCode` with `SingleOrDefault` and forces the child's key to the parent's code. It then adds the child if none exists, or calls `SetValues` on the tracked one. Both branches call that lookup result `current1`, which says nothing. The comment above them restates the numbers, so the meaning lives only in a comment that can drift from the code.

I want to compare against named request-type values: `RequestTypes.VacationRequest` and `RequestTypes.ResignationRequest`. Before relying on them I need to check that they exist where this repository can reach them, and that they compare cleanly with `RequestTypeCode`. Most importantly, they must equal 11 and 7, or the branches would silently change meaning. I'll rename `current1` to `currentDetail` in both branches. The names stay separate because each is scoped to its own block. I'll also drop the numbers from the comment so it cannot contradict the constants.

In the filtered query further down, `.AsNoTracking().AsQueryable()` is redundant, since `AsNoTracking` already yields an `IQueryable`. Removing the trailing call leaves the variable's type and the later `WhereIf` and `Where` narrowing unchanged. Other files get the same kind of renaming: `weekDays` becomes `restDays`, `year` becomes `balance`, the header values get real names, and `con` becomes `dbContext`. None of that should alter results.

Since nothing is meant to change, tests should pin the existing behaviour. With type 11 and a vacation child, an update adds the row when absent and updates it when present, keyed to the parent's code. Type 7 should do the same for resignation. A child supplied with a non-matching type, such as a vacation detail on a resignation request, should not be saved. For the query, the no-tracking results should match what they were for the same filters.